The buy-in response for a seat parses `investChip` as a 32-bit int. When the server sends a chip amount above the int range, parsing fails or the value is wrong. The client should accept large invested-chip amounts just as it already does for `totalChip`.

Right now the message class declares `investChip` as an int and fills it with `Convert.ToInt32(resDic["investChip"])`. The neighbouring `totalChip` field is already a long read with `Convert.ToInt64`. Chip balances on the server are probably 64-bit. So once a player invests more than an int can hold, `Convert.ToInt32` throws an overflow and the whole response fails to deserialize. The fix is to make the field a long and convert with `Convert.ToInt64`, matching `totalChip`. Clamping or catching the overflow would only hide the real value.

Changing the field type breaks every consumer that assigns `investChip` to an int or passes it to an int parameter. I need to check UI labels, seat state and arithmetic against other chip values. Related messages are being widened the same way, such as the experience fields and `historyNoteSize`, so this fits a broader pass. A test should feed an `investChip` value above the int maximum and confirm it survives parsing exactly.